The splash and home scenes that the start builds are missing pieces the game scripts expect. The data controller's MapView and MapBossView lists are empty, the IAP data has no package count set, nothing registers for IAP testing, and the home screen lacks its reward parts. Those parts are the daily gift, material box, star chest, online gift and Facebook object, along with their popups and button clicks. The scenes should carry what the scripts look up so the home screen's rewards work.

Today Splash creates the DataController with MapView and MapBossView sized 0, even though it then sets CountLevel and CountLevelBoss from Counts.Level and Counts.LevelBoss. Anything that indexes those views by level probably runs past the end. I size them with the same counts, so the lists and the counters can't drift apart. IAPData is made with no CountPkg. The shop canvas fills its package rows from a count of 15, matching the rows of JsonData/Shop, so CountPkg gets 15 too. I also make an IAPTest object next to it; whether anything looks that up by name still needs a look.

The home screen's reward wiring is big enough that it belongs in its own partial file. Here I only add a partial method declaration, HomeRewards(HomeCtrl), and call it at the end of the home setup. Because it is a partial method, the call compiles to nothing if no body is supplied. The body lives with the other reward code: it parents the texts into their popups, hides the groups until opened, and hooks up the chest, daily gift and online gift clicks. A test should check that the map view lists match the level counts, that CountPkg is 15, and that the reward groups start inactive.